Battle replays miss support powers completely. When a player uses a power during a fight, nothing about it is recorded. Played back, the fight shows no decoy rig, so the defences seem to fire at the wrong targets and the replay no longer matches what really happened. Replays should record each power use and, for powers with a decoy rig, put the rig where it stood in the real battle.

The replay event factory today builds events from their type string, covering "drop", "move" and "ability", but has no case for powers. When a power is used, the support-powers code marks it in CombatState's PowersUsed, spawns a decoy rig if the template has one, and adds no replay event. The rig's spot comes from the player's mechs at that moment, offset forward. A replay could redo that calculation, but the mechs may not be in the same places when it runs, so the rig would land elsewhere. Recording the real position is the reliable choice.

I'm adding a Power event that holds the template id plus x and z, stored under "t", "x" and "z" like the other events. On playback it looks up the template in PowerTemplates and calls the decoy spawner with the recorded position, and only when the template has a DecoyRig. An unknown id or a power with no rig does nothing. That is why a recorded zero position is harmless for rig-less powers. The decoy helper has to become public, take an optional position and return where it placed the rig. The use path records the event every time. Tests should check that data() and the factory round-trip the id and position, and that playing the event puts the rig at the saved coordinates.